A thrown explosion damages an enemy once for each of its colliders that falls inside the blast radius. An enemy with two colliders, such as a body plus a trigger, takes double damage. Each enemy caught in the blast should be hit exactly once, whatever its collider setup.

Today the explosion calls Physics.OverlapSphere with QueryTriggerInteraction.Collide, so trigger colliders count too. It then walks every returned collider, and each one whose TryGetComponent finds an Enemy gets ReceiveAttack with the shared attackPower. The overlap returns colliders, not objects. So an enemy with several colliders on the same GameObject is attacked once per collider, and its damage and effects stack. The fix is to track which Enemy instances have already been struck, using a HashSet<Enemy>, and only attack when Add returns true.

I key on the Enemy rather than the collider's GameObject. That way the dedupe follows what actually takes damage. Including triggers stays on purpose. The thrown item's own trigger handler has the same multi-collider problem and should get a matching per-object guard. The test should give one enemy an extra trigger BoxCollider. It should then confirm that enemy takes the same damage as a single-collider neighbour, while an enemy outside the radius takes none.